In the general display properties grid, the date format, time format and home page drop-downs show empty lists, so users cannot choose a date or time format or the operating application's home page. They should offer every date format, every time format and the available home pages as soon as the grid is shown for a display editor.

Today OnPropertyChanged only reacts to a DataContext that becomes a DisplayEditorPresenter by storing it in _presenter. Nothing ever gives cb_date, cb_time or cb_homePage an ItemsSource, so the combo boxes render empty. I fill them at that same point. The date and time combos get System.Enum.GetValues of DateFormat and TimeFormat, which is simpler in code-behind than an ObjectDataProvider in the XAML. The home page combo gets the AvailableItems of the "OperatingAppHomePage" entry in GeneralParameters, cast to ComboBoxProperty, because that list belongs to the business property.

The guard on a non-null presenter that differs from the old value stays as it is, so a repeated assignment of the same presenter does not reset the sources. Four things need a look. GeneralParameters is reached through the DisplayEditorPresenter type rather than _presenter, and it should be the same parameter set. The cast throws if the property is not a ComboBoxProperty, and the line throws if the property is missing. Any SelectedItem bindings in the XAML must use enum values so that selection matches the items. If AvailableItems is not observable, home pages added later will not show. A test should set the DataContext and check that each combo holds every enum value and every home page item.